The record-length check in the RSF service is hard to follow because its names do not say what they hold. The string called "uidFin" is not a UID; it is the text of accepted lengths. The list "containsIn" and the resolver "ResolveRuleCodes" (documented as returning "rate codes") hold the lengths a record may have. "positionAOK" and "lastLineNoKo" are also unclear. I want names that describe the lengths check, with the resolver's comment to match. Behaviour must not change, including the P030 message and which records pass. Clearer names make the check easier to review.

The method walks `rsfsFiltered`. For each record it derives `dtSortie`, reordering the date when it needs to. It then asks `ResolveRuleCodes(rsf, dtSortie)` for a list of ints and checks whether `rsf.Length` is in that list. A match continues the loop. A miss stores the record in `lastLineNoKo` and sets `positionAOK` to false, and the loop keeps going. After the loop, a true `positionAOK` hands the batch to the validator. Otherwise the method joins the entries of `containsIn` into `uidFin` through two lookup strings, 156310 and 156326, with the separator added only from the second entry on. It then raises a P030 error whose message and PlusInfos both quote `lastLineNoKo.Length` and `uidFin`.

The trouble is naming. The ints are compared to a record's length, so they are accepted lengths, not rule or rate codes. `uidFin` sits right next to `uidRecord` and `uiRecord`, which really are GUID-based, so it reads like another identifier when it is message text. I'm renaming `containsIn` to `acceptedLengths`, `positionAOK` to `allLengthsOk`, `lastLineNoKo` to `lastRejectedRecord`, and `uidFin` to `acceptedLengthsText`. The resolver becomes `ResolveAcceptedLengths`, and its summary should say it returns zero or more accepted record lengths, one per date window containing the date.

I considered restructuring while I'm here, for example using a LINQ `All` for the flag or `string.Join` for the text. I'm not doing either. The loop must keep running after a miss, because the message reports the last rejected record. The separator comes from a lookup string and the format comes from another, so rewriting the join risks changing the exact text users see. A pure rename keeps the change reviewable at a glance.

I'm keeping the existing behaviour as it is. The accepted-lengths list ends up holding whatever the last record resolved. That may not be the list for the rejected record, so the P030 text may quote lengths that belong to a different record. I'll update the comment to use the new names, leave the logic alone, and note it as a separate question to look at rather than change silently in a rename. An empty or null input still skips the whole branch.

Other changes go with this. `ResolveRuleCodes` lives in another part of the partial class and keeps its `NoInlining` attribute. Since it is private, its callers should all be inside this class, but I'll search the project for other uses before renaming. The same cleanup renames `ummUid` to `recordUid` in the neighbouring service, the SQLite parameters `uid`, `rawb` and `fvic` to clearer names, and the `out var text` in the API controller to `processType`. All of these are local names with no effect on behaviour.

Because nothing should behave differently, tests should pin down the current output. A batch where every record length is accepted should reach the validator and raise no P030 error. A batch with a record of an unaccepted length should produce a P030 whose message quotes that record's length and the joined accepted lengths, with the same text as now. When several records are rejected, the last one's length should be the one reported. A build with no remaining references to `ResolveRuleCodes` confirms the rename is complete.